The two web-service methods that fetch open AKP cases and report completed ones each declare a local variable named dienstAbfrage that holds a new wsAKP_AufErledigtSetzenResponse, and it is used exactly once. This adds noise around the actual service call. I'd like both call sites tidied so the call reads directly, with no change in behaviour.

In both methods, inside the try block, the code creates a wsAKP_AufErledigtSetzenResponse, stores it in dienstAbfrage, and in the next statement calls dienstAbfragen on it. The fetch passes apoIK, jjmm, WSAkp.MODUS_GetAKPVorgaenge, true and null. The send passes MODUS_SendErledigteAKPVorgaenge, false and listOfAKPerledigtData. The variable is never read again, so I'll construct the object and call dienstAbfragen on it in a single expression, assigning the result straight to dienstResponse.

The construction still happens inside the try, so a constructor exception is caught by the same handler as before. Arguments and order are unchanged, and the comment explaining the true/null versus false/list convention stays above the fetch call. The IsAborted check and everything after it read dienstResponse exactly as they do now. Nothing else refers to the local names, so no other code needs to change. A test only needs to confirm that both modes still reach dienstAbfragen with the same arguments and that the aborted path is handled the same way.